The two-channel CEquel amplifier form code no longer fits the shared control libraries it depends on. The shared form and control pieces now live in the PelmeFen namespace, and the program icons' copy/paste property has been renamed. The form still imports the old command namespace and sets the old property name on its input EQ and crossover icons. It needs to build against the current libraries again, so the product panels can be opened and tested. Copy/paste for input EQ and crossover must keep the same grouping and class IDs as before.

This form sets up copy/paste on its program icons when it binds to a node. On one class of amplifier, each channel's input EQ icon copies two objects as one set: class 50 and class 90 on panel 3. The crossover icons always copy their crossover object together with the channel's panel 1 class 30 object. They use class ID 60 for channel 1 and 70 for channel 2. All of this is written through CopyPasteClassID and CopyPasteObjects. The file also imports TELTANEX.VALRIBEX.ControlCommand. Other forms in this project are moving their base types, such as MelroTo, from GalveVio into PelmeFen. The icon property is now probably called CopyPasteId. So this file has to follow, or it won't compile.

The fix is mechanical. I import PelmeFen, and I drop the ControlCommand import, since nothing here seems to need it. I then set CopyPasteId with the same numbers: 50 for both input EQ icons, 60 and 70 for the crossovers. The object arrays and their GetObject arguments stay exactly as they are, and so do the comments about which class the ID must match. I'll keep the GalveVio import, because other names in the file may still come from it. I still need to check whether anything else used ControlCommand before I remove it. I could keep the old property name as an alias in the control library, but a clean rename across the forms is simpler than carrying two names.

A test should open the product form through the node's form factory, the way the host does. It should check that each icon's ID matches the class of the first object in its array. It should also check that the input EQ icons carry both the class 50 and class 90 objects only on the class where that applies. The crossover icons should carry the panel 1, class 30 object for their own channel.